When a wrong licence key is entered and Register is pressed, the licence dialog should show the "not right" message and stay open for another try. Under some runtimes, probably Mono, it closes anyway. The dialog should close with Yes only when the key is right.

Today the Register button's click handler compares textLicenseKey.Text with _licenseKey. On a mismatch it shows "Entered License Key is not right." and then sets Me.DialogResult to None. The idea is to cancel the close that the button's own DialogResult.Yes would cause. That only works if the runtime waits until the handler returns before acting on the result. A runtime that closes the modal dialog as soon as a result is set has already started closing, so resetting to None comes too late. I will stop relying on undoing the result. The button should carry no result at all, and the handler sets DialogResult.Yes itself, only in the Else branch. A wrong key then never sets a result, so the dialog stays open, and the text box is cleared and focused.

The button's DialogResult property, probably set in the designer, has to be changed to None. That still needs a look. The FormDlgLicense handler in the other program has the same pattern and needs the same rework. A test should cover a wrong key: the dialog stays visible, exactly one "not right" message appears, and Exit then ends the program without showing the main form.